The phone number box in the sign-in form and the settings page's server, host, port and sync-interval boxes each keep typed text across redraws through separate copies of the same logic. One shared way of doing this is wanted, so the behaviour cannot drift between the screens.

In this file the phone row builds _phoneBox inline. It creates the box once with an empty text and a width of 220, pulls it out of whatever Panel still holds it from the last render, and adds it to the new row. MainWindow has a private static Kept helper that does the same thing for _serverBox, _hostBox, _portBox and _everyBox, seeded from saved settings. These are two copies of one idea. If someone fixes the detach step in one place, the other stays behind. I am moving Kept next to With on ElementExt as a public static. The inline phone code then becomes a call to it with "" and 220.

Next, I am deleting MainWindow's private copy and pointing its four call sites at ElementExt.Kept. Behaviour stays the same. The first call seeds the text. Later calls return the same box with the user's edits and leave the text argument unused. A box whose parent is not a Panel is not detached, just as before. A test should check that one instance survives two redraws with its text kept and sits in only one parent.